Two things go wrong when I edit a chain in the tree editor. When I change the chain text, Bereich or one of the SolidWorks template boxes and leave the box, the chain node loses its Nutzung value. The last field of the node gets the old drawing value in its place. Also, editing the value of the "Export Unterordner" option in the tree does nothing: the value is not stored and the node text is not updated. I want both edits to work like the other fields and options, so chains keep their Nutzung and the export subfolder can be set.

In the chain-node branches of the tree editor, the node text is split on "÷" into arrText and then rebuilt when a panel box loses focus. There are two such branches: the one for the chain text and the one for "Bereich1" to "Bereich4". Each keeps fields 0 and 1 and puts the panel values MakroKetteText, Bereich, SldPrt, SldAsm and SldDrw into positions 2 to 6. It then appends arrText(6) as the final field. Position 6 is the drawing field, and the comment calls it "old field 6 moves to the end as field 7". So the rebuilt node repeats the stale drawing value where Nutzung should be, and the real Nutzung in arrText(7) is dropped. Fields 2 to 6 come from the panel boxes and none of them holds Nutzung, so the fix is to carry arrText(7) through unchanged.

I could instead read Nutzung back from a control or from the database. But these branches already treat the node text as the source for fields that are not edited here, as with arrText(0) and arrText(1). Keeping arrText(7) follows that pattern and needs no new query. The cost is that the node text now needs at least eight fields. A chain node with only seven would throw on arrText(7), where before it read arrText(6) and went through. I need to confirm how chain node text is built when the tree is filled and after MakroKetteSave, to be sure Nutzung is always present. I'll also rewrite the comment so it states the eight-field requirement.

The option problem is in the Case list for options that are stored with TextUpdateId into tblMakroKetteCommandEnum's EnumWert. That list spells the entry "Export unterordner" with a lower-case u. Select Case on strings probably compares with case sensitivity under the project's default Option Compare, so an option called "Export Unterordner" falls through, and nothing is saved or shown. The place that picks the helper text for options had the same lower-case spelling, and it changes to "Export Unterordner" alongside. I'll make this Case list match that spelling rather than loosen the comparison for the whole file, which could change how other option names match. I should also check what name the option rows really carry when they are created, so that all three places use the same string.

Other parts of the chain work change with this: "BlechStepSave" joins the command name array, which grows to 26 entries. Chain deletion now matches enum rows on the chain name followed by "÷" and deletes the chain row by exact name. They don't touch this file's logic, but the tests exercise them together.

A test should make a chain through the program's own code with a known Nutzung. It should select its node, type into the Bereich box and leave it, then check that the node's field 3 has the new value and its last field still equals that Nutzung and not the drawing value. A similar test on the chain text box covers the other branch. For the option, a test should edit an "Export Unterordner" value on a chain that holds a command carrying that option. It should then check that the EnumWert row is updated and the node text ends with "÷ +".